The typed data tables for leave, accrual, telework and work-schedule setup take string values of any length. An overlong description or payroll code is only rejected when the database refuses it, as a vague save error. The tables should enforce the database column widths so bad input is caught early and clearly. The work-schedule policy rules view also does not expose the rule's description, which callers need. Saving a work-schedule policy should no longer change its ApprovalRequired setting.

Today every string column in these typed tables is created by AddColumn with no length limit. That covers Description on AccrualTypes, LeaveTypes, LeaveTypeSubTypes, TeleworkPolicies, WorkSchedulePeriods and WorkSchedulePolicies, and PayrollCode on LeaveTypes. A row accepts any length in memory. The problem only appears when the adapter runs its INSERT or UPDATE and SQL Server rejects the value. By then the error is far from the edit, and the UI cannot easily say which field was wrong.

I want each column to carry the width of its database column. Setting DataColumn.MaxLength right after AddColumn in InitClass is the simplest way, and it matches what I am doing to the Org and employee tables. Descriptions get 100 and PayrollCode gets 50. Assigning a longer string to the row then throws an ArgumentException from the DataTable, at the point of assignment. Existing validation or error handling can surface that. I prefer this to checking lengths in each page or manager, because every caller goes through the typed row.

There is a risk. MaxLength applies during Fill as well as on edits. If a database column is actually wider than the limit I set and holds a longer value, loading that table fails. Before settling on the numbers I still need to check them against the schema. The tables are empty when InitClass runs, so setting MaxLength there is safe, and nulls are not affected. I am not putting a limit on the view's Description, because the view is read-only.

ViewWorkSchedulePolicyRulesDataTable has no Description column, although the view probably returns one. I am adding it the same way as the other columns. That means the field, the DescriptionColumn accessor, the lookup in InitVars and the AddColumn in InitClass, plus a nullable string column on the row. The row gets a Description property and IsDescriptionNull and SetDescriptionNull, following the pattern of Policy. Whatever fills this table has to select Description, so I need to look at that query.

On WorkSchedulePoliciesTableAdapter, Update currently writes ApprovalRequired back along with everything else. Its signature has both ApprovalRequired and Original_ApprovalRequired. I am taking ApprovalRequired out of the SET clause and both parameters out of Update, so a save leaves the stored value alone. Insert still sets it, and Delete keeps its existing signature. Any code that calls Update with the old arguments will stop compiling or binding. That includes data-source parameter lists in pages that name these parameters, so I have to find those callers and update them.

Tests should cover several things. A description of exactly 100 characters is accepted and one of 101 throws, and the same boundary holds for PayrollCode at 50. Filling the policy rules view gives rows whose Description matches the database, and IsDescriptionNull is true when the database value is null. After inserting a policy with ApprovalRequired set, an Update changes the other fields and leaves ApprovalRequired as it was. The other tests run against the shared web database fixture, so these can live there too.